The test that checks which story runs for a boss mission builds its own throwaway stories (a killAll one and a boss one) instead of using what the scene actually ships. So it passes even if the real scene is wired wrong: stories missing or out of order, the wrong one enabled, or the boss story spawning the wrong enemies. The test should run against the real scene's stories. It should confirm the boss mission picks the boss story, shows its new-zombie intro first, and ends with a boss that has the scaled HP.

Right now the test makes two stories by hand with `Story(...)`. One is "killAll" with a plain `FSMZombieAI`. The other is "boss" with an `FSMBossAI` of 500 HP and `newZombieTypes` set to "boss". It passes both to `Scene(killAll, boss)`. Then it asserts that the boss story's game object is `storyController.currentStoryGameObject` and that killAll is inactive. That only proves the controller selects among whatever it is handed. It says nothing about the stories authored in the scene, which is the part that can regress without anyone noticing.

I'll call `Scene()` with no stories so the scene's own story objects are used. That is probably what the no-argument form does, but I should check the helper to be sure. After three seconds I take `Current()` and check that its `missionType` is "boss". I also pin the full order of `storyController.stories` by mission type: killAll, protect, timeLimit, boss. And I require exactly one story object to be active. Checking the order and the single active story catches a misconfigured scene, not just a correct pick. I keep the existing checks on the new-zombie panel, its "boss" sprite, and the pause and resume of `Time.timeScale`, since the real story should show the same intro.

The spawn order is the part that differs. The authored boss story does not open with the boss; the first zombie is an `FSMRemoteZombieAI`. So I assert that type, kill it with a head hit, and then use `Until` to wait up to 5 seconds for an `FSMBossAI` to appear. I add a couple of frames after that so its HP is set up before I read it. I find the boss by type rather than by index, because other zombies may still be in the list. The HP check stays 500 times `hp_rate`. That depends on the scene's boss having a base HP of 500, which I need to confirm against the scene data.

The rest of the test, hitting the boss and letting the story end, stays as it is. No production code changes. The test now pins the scene's story list and order, the single active story, the intro, the remote-then-boss spawn order, and the boss HP scaling.